When Vuforia reports a toy's page as found twice in a row (detected, then extended-tracked) before it is lost, the toy ends up registered twice among the active toys. Losing the page then leaves a stale entry, and tracking still appears active. After the page is lost there should be no active toys and no tracking reported, however many "found" events came first.

The found handler in DigitalToy creates activeToys if it is null and then adds the toy unconditionally. The lost path probably removes only one entry. So a repeated found event, such as status moving from detected to EXTENDED_TRACKED, leaves a duplicate behind. A stale entry keeps activeToys non-empty, and probably leaves DigitalToy.isTracking true after the page is gone. The fix is to make the add idempotent: only add the toy if the list does not already contain it. I could instead make the lost path remove every occurrence. But that would keep duplicates around while the toy is tracked, so guarding the insert is cleaner.

The existing test should reproduce the real sequence. After the toy is shown, I'll set the TrackableBehaviour status to EXTENDED_TRACKED so a second found event fires, then lose tracking. That needs a Vuforia using in the test. The test should then assert that activeToys is empty and that isTracking is false, along with the existing collider and child checks.